When this ability modifier gives a projectile a random heading, the projectile aims at a point five units from the world origin, not from where it is now. Projectiles far from the origin fly off the wrong way. The target should be five units ahead of the projectile along its new random direction.

Right now the modifier picks a random unit direction from Random.insideUnitCircle.normalized and rotates MyTransform with RotateAction(). It then sets AbilityAction.destination to direction * 5. That is a point in world space near the origin, not an offset from the projectile. Close to the origin this looks roughly right. Anywhere else the projectile heads toward a point on a circle around (0,0), so its path no longer matches the rotation it was given.

The fix is to add MyTransform.position to the scaled direction, so the destination becomes the projectile's position plus five units along the heading. The comment needs updating too, so it describes an offset. I should also check how direction (a Vector2) adds to position (probably a Vector3), since the z value of destination follows from that.

A test should place the projectile away from the origin. It should then check that the destination is exactly five units from that position, along direction.